The castle tests still expect raw text IDs in labels, such as "OnlyBuildOneAtATime", "TEXTID_LABEL_NotEnoughResource" and "KNIGHT_ATTRIBUTE_CP". A player should see readable English, and the tests should require that. The barracks has no coverage: training troops, cancelling a training run, and dismissing a trained troop are all unchecked. Nothing guards against client-side countdowns losing precision either. Server times converted to client floats far from the epoch could jump in large steps instead of one second at a time. I want tests that pin all of this down.

The castle job tests drive a scripted session through `Play.Run`, split the output with `Shows`, and assert on the label text each screen prints. Several assertions expect untranslated keys. The build-queue message is expected as "OnlyBuildOneAtATime", the resource shortfall as "TEXTID_LABEL_NotEnoughResource", and the knight list as "KNIGHT_ATTRIBUTE_Available: [cbfafa]Quartered" and "KNIGHT_ATTRIBUTE_CP: [cbfafa]10". Those assertions lock in the wrong behaviour. A player should read "Only one building can be built or upgraded at a time.", "Not enough resources.", "Status: ..." and "Command Points: ...". I'll change the expected strings to that English text. The surrounding checks stay as they are: the missing `btn_build`, the pool positions, the wood counts and the room availability. I'm keeping the inline colour tag `[cbfafa]` exactly as it is, because only the prefix gets translated.

The barracks flow is a separate gap. I'll add a scenario on top of `Play.Register("castletroops")`. It taps `Barracks_1`, waits for `UI_Barracks`, opens training, sets the slider to 0.5, confirms, cancels through `train_cancel` and the `Image_Button_ok` dialog, and then trains again with the slider at 0.1. It waits up to 900 for `military_num` to read "11", then dismisses one troop through `btn_dismiss`, `btn_add` and `btn_ok`. That gives six shows. The level-1 barracks has 20 beds and the 10 starting swordsmen fill half of them, so the first show should read "10/20". Half of the 10 free beds gives "train 5", with "left_beds 5" and a time of "00:00:25". The process info line should then read "[c9c575]Train:  [-][cbfafa]5".

The cancel step is the edge case I care most about. After cancelling, no `military_process` may remain, the `btn_train` button must be back, and the count must still be 10. That means a cancel must neither keep a ghost queue nor grant troops. Slider 0.1 over 10 beds should come to exactly one swordsman, which gives "11/20". Dismissing one should bring both the count and the beds back to 10 and "10/20". I'm matching on full paths such as `title_group/total_used_beds` so that other labels with the same name can't satisfy the assertions.

The third concern is time precision. Every countdown subtracts floats produced by `TerritoryTime.GetClientTime`. A float has a 24-bit mantissa. If the value is seconds counted from the epoch, today's magnitude leaves roughly 32-second spacing between representable values. Timers would then tick in 32-second jumps, or two moments one second apart would round to the same value. I'll call `GetClientTime(0, now)` and `GetClientTime(0, now.AddSeconds(1))` with `DateTime.UtcNow` and require the difference to fall between 0.99 and 1.01. The tolerance allows ordinary float rounding, but a 0 or a 32 fails. The file then needs `using System;` for `DateTime`.

I'm testing through the public conversion rather than through a particular countdown. Every timer goes through this conversion, so one check covers them all. Using the real current time keeps the test meaningful as the years pass, where a fixed small date would pass even with the bug present. I still need to confirm how `GetClientTime` chooses its base and what its first argument means. I'm passing 0 on the assumption that it is an offset or server index.

I'm not touching the existing tax-rate test, and in the other scenarios I change only the expected strings. The new barracks test depends on the "castletroops" registration and on the barracks labels using these exact paths, so those are worth checking before I rely on them.